Some SQL in this code calls SQL Server's `len()`. Those queries fail when they run against SQLite, because SQLite has no such function. They should work there too, returning a string's length without trailing spaces and NULL for NULL input, as SQL Server does. That way shared queries behave the same on both databases.

Parts of `Common` build SQL that calls `len(...)`, which is SQL Server syntax. SQLite only has `length`, so any such query fails on a SQLite connection. Rewriting every query would scatter dialect checks through the code. I'd rather register a scalar SQLite function named `len` once, in a static constructor on `Common`. That runs before any of its members are used, so every connection opened afterwards sees it. The function has to match SQL Server semantics. A NULL or DBNull argument returns DBNull. Otherwise I convert the argument to a string, trim trailing whitespace with TrimEnd, and return its length.

`isnull` can't get the same treatment, because ISNULL is a keyword in SQLite. I'll note that in the doc comment so nobody tries it. Other SQL Server functions used in these queries probably still need a look.

A test should run `select len(nr)` through `m_getsqlblz` against SQLite and check the value. For the row whose `nr` is 'A', it should return "1".